The CarePlan handling in the Selrivo code no longer builds against the FHIR model and shared Beans libraries the project now uses. CarePlan status values and the CarePlan's list of authoring references are no longer reachable the way this code expects, and the bare names Patient and Practitioner have become ambiguous. The code needs to compile again while keeping its current behaviour. The status labels ("Inviato", "Chiuso", "Cancellato"), the "Da Inviare" detection and the decision to rebuild the Practitioner entry must all stay exactly as they are, because users see and act on them.

The grid code maps each CarePlan to a label and a numeric status. An active plan counts as "Da Inviare" or "Inviato" depending on whether its FullUrl is still a "urn:uuid" placeholder, a completed plan becomes "Chiuso" with status 2, and a cancelled one becomes "Cancellato" with status 0. Elsewhere, any plan that is not completed is flagged for sending when it has no Id, when an activity carries a true bool annotation, or when the last send was in error. During a rebuild, the code checks whether the CarePlan's authoring references already point at a "Practitioner" and whether the bundle holds a Practitioner resource. All of this goes through the nested CarePlan.CarePlanStatus enum and the Author property.

The FHIR model we now build against probably exposes the CarePlan status as the shared RequestStatus enum and keeps those references under Contributor. The code that builds the CarePlan already sets Status to RequestStatus.Active and assigns the authors list to Contributor. The reading side has to use the same names, or the plans it builds and the plans it reads would disagree. The newly imported Beans.Exceptions namespace, or another namespace in scope, probably also defines Patient and Practitioner. That makes the bare names ambiguous, and the typeof(Practitioner) check in the rebuild needs the FHIR type specifically.

For the ambiguity I will add using aliases that bind Patient and Practitioner to Hl7.Fhir.Model, rather than fully qualifying every use. The aliases keep each call site unchanged, and the sibling builder file settles the same clash the same way. I am also dropping the FlussiAcnVeneto.data and MilleBridge.QueueAdapter.Connector imports. I expect nothing here still needs them, but the compiler will confirm it. The builder file loses its FhirService import for the same reason.

The status mapping has to stay a plain rename: Active, Completed and Cancelled keep their branches, and the labels and numbers stay the same. Other values still fall through to whatever the switch already does. The "Da Inviare" check keeps excluding completed plans even when an error was received. The Practitioner condition keeps its exact shape. It rebuilds when no contributor reference starts with "Practitioner", or when one does and the bundle already contains a Practitioner resource. That relies on Contributor holding what Author used to, which the builder now guarantees. The rest of the project is changing alongside this: the builder's immunization components, and the attachment-reference enum names in GestioneAllegati. Any remaining CarePlanStatus or Author use elsewhere still needs a look.

A test should build a CarePlan through the builder and confirm it reads back through this code with the same label. It should cover three cases: an active plan with a "urn:uuid" FullUrl gives "Da Inviare", a completed plan gives "Chiuso" with status 2, and a cancelled plan gives "Cancellato" with status 0. It should also pin down that the Practitioner rebuild triggers when Contributor lacks a "Practitioner" reference, and does not trigger when the reference is present but the bundle has no Practitioner entry.